The logo screen's Update starts another loading coroutine on every frame. Many of them pile up waiting, and each one that finishes repeats the camera fade and the scene load. Loading should happen exactly once: one fade, then a single load of scene N.

Right now, each Update call runs StartCoroutine(loadlogo()). The existing comment already says this: a new coroutine starts every frame, and the first one to finish its waits fades the camera and loads scene N. The later ones keep running, though, and probably fire the fade and load again until the scene actually changes. That is wasted work, and it risks repeated or overlapping transitions. The clean fix is a private flag, loadStarted, that is set on the first pass. When it is already set, Update returns early. I prefer this to stopping old coroutines or keeping a handle to one, because it never creates the extras at all.

The early return comes after the earlier branch that calls Application.LoadLevel(N), so that check still runs every frame. The block that begins with the SceneManager.GetActiveScene().name == "logo" check comes after the guard, so it now runs only on the first frame. That needs a look to confirm it is meant to run once. A test should check that loadlogo runs exactly once across many frames and that scene N still loads after its waits.